After a relayout, this layout repositions its display settings but then makes a toggle-style call on the instance rather than refreshing its camera view, so the view can stop matching the new layout. The layout should refresh the camera view instead, and still compile against the updated base class.

Today Relayout returns early when AppEnvironment.V() is false. Otherwise it calls positionDisplaySettings() and then instance?.SetInteractive(ar(), true). The name SetInteractive now means enabling controls: the menu code calls SetInteractive(true) on each button. What Relayout actually needs is to refresh the view from ar(), so I'll call SetCameraView(ar(), true) with the same arguments. I'll keep the null-conditional, because instance may be absent during a relayout. The early return stays as it is.

GetStartupSettings also has to become protected internal. The base declaration is probably widening to protected internal, and C# requires an override to match its access within the same assembly, so the override fails to build until it does. The body still returns smMain.Module.D(). A test should check that a relayout with V() true updates the camera view, and that V() false does nothing.